The comments on the company test helpers no longer match what the helpers do. One omits the bank master, which the tests now also create rows in. The other says several returns are ticked, when at most one is, and only if given. Make the comments accurate, so that anyone writing a new test is not misled.

NewRow takes any table name and inserts a row named with the test's Key, then returns the MAX(SNo) for that name. Its comment lists group, CA, advocate and accountant. The tests probably now create bank rows through the same helper, so the comment should list bank too. NewCompany has an optional vReturnID defaulting to 0, yet its comment says the company is saved "with the given returns ticked", implying a list that is always supplied. It takes a single ID, and when the default 0 is passed, no return should be ticked. I am rewording that comment to say a return is ticked when one is given.

These are comment-only changes. No behaviour changes, so no test needs adding. I keep the wording short and tied to the parameters, so it stays true as long as the signatures do.